An Image with a TweenAlpha_StandartGUI component does not fade the way a Text does. After the same run time, the Image's alpha should match a tweened Text label's alpha, and its red, green and blue channels should stay as they were set. Image fades must work alongside Text fades.

TweenAlpha_StandartGUI decides its TweenTarget in Start. It checks for an Image and then for a Text, so Text wins when both are present. Start only runs just before the object's first update. Any code that reads TweenTarget earlier still sees the default value. That earlier code is probably the tween setup or its first frame, and I still need to check exactly which path reads it. If it does, an Image-only object ends up tweening the wrong target or nothing at all. Moving the detection into Awake means TweenTarget is set as soon as AddComponent returns. I prefer this to guarding every reader of TweenTarget, and it keeps the documented rule that Text wins.

The test adds an Image coloured red with the tween component left at its default style. After two seconds of running, it checks that the Image's colour equals red with the label's alpha. This confirms that the alpha fades in step with the label and that the RGB channels are left alone.